The scheduling settings control is hard to read and maintain. The radio button for "At specified week days" is named as if it were Monday. All three period radio buttons share a handler named after an interval checkbox. The spin step method is called Dummy. Locals are called flag, num and array. Timer and range limits appear as bare literals. The sound-settings control next to it is getting the same clean-up, so the two should read alike. Please give everything meaningful names, with no change to behaviour, validation ranges, spin timing or layout.

Today the control works, but its names say the wrong things. radioButtonMonday drives PeriodMode.AT_SPECIFIED_WEEK_DAYS and enables the seven day checkboxes. Its CheckedChanged, and those of radioButtonEveryDay and radioButtonOnce, go to checkBoxInterval_SelectedStateChanged, which only calls UpdateControlsEnableState. The method that performs one spin step is named Dummy. The field holding its last result is named value, which reads like the property-setter keyword. In the week-days setter, the code even copies value into a local list before iterating. IsValidationSuccess and textBoxValue_TextChanged are full of flag, flag2, num and num2. I want names that say what each thing is: radioButtonWeekDays, radioButtonPeriod_SelectedStateChanged, StepValue, spinValue, isValid, hours, minutes, minValue, maxValue, periodControls.

The magic numbers are the other half. The spin timer interval is 50, and the hold threshold in spinTimer_Tick is 6. The exact-hour and interval-hour limits are 0 to 23, and minutes are 0 to 59. The sound-settings control is renaming its BEEP_PERIOD and BEEP_TIMER_INTERVAL to SPIN_TIMER_THRESHOLD and SPIN_TIMER_INTERVAL. I will use the same names here so the two spin implementations line up. For the hour and minute bounds I will use named constants, with a separate interval-hour minimum and maximum, even though today that minimum is 0. Every constant must equal the literal it replaces, or the ranges change. I still need to check where this class gets these constants from and define any that are missing. The after-delay hour range of 0 to 99 stays literal, as the existing comment describes.

I considered going further and turning the chain of name comparisons in spinButton_MouseDown and textBoxValue_TextChanged into a lookup table. That would change structure, not just naming. It would also make this harder to review as a pure rename, so I am leaving the comparisons alone. The designer-generated section has to follow the field rename everywhere: the declaration, the Controls.Add, the property block and the Name string "radioButtonWeekDays". The three event wirings must point to the renamed handler. spinButton_MouseDown matches controls by Name, but only for spin buttons, so the radio button's Name change should not matter there. It is still worth searching the project for the old string in case anything else looks it up.

There are a few small things to keep exact. Control[10] becomes an array with its length inferred from the initializer. It still lists the same ten controls, and the loop still gives disabled ones a transparent background and enabled ones the group box colour. Removing the temporary in the week-days setter must keep the null check, so a null list still leaves the checkboxes untouched. Inlining the warning visibility flag must keep the order in the same method: set Visible first, then read it to choose 95 or 71 for the group height.

In IsValidationSuccess I will reuse hours, minutes and parsed in both branches. Each pair is declared inside its own if block, so the scopes do not collide. The logic stays the same. Each field must still hold validBackColor. The warning amount must be positive while the warning control is visible. A delay or interval of 0 hours 0 minutes, or one that does not parse, fails.

Tests should pin down behaviour that must not move. Selecting the week-days option round-trips as AT_SPECIFIED_WEEK_DAYS, and it enables the day checkboxes while the other options disable them. The exact-hour field turns invalid at 24, and minute fields turn invalid at 60. The after-delay hour accepts up to 99. Zero delay and zero interval both fail validation. A held spin button steps once at first, waits six ticks, then repeats and stops at either limit.